The `#if REPEAT` comments in the search model classes still say the excluded members are "built in" the `_Search.2.cs` partial. The generated companion files no longer use that name. The comments should point to the file that actually holds those members, so readers can find it without guessing.

In `WsHeritageAccountBalance_Search`, the parameterless constructor and the `SysDataSP` property sit inside `#if REPEAT` blocks. As long as that symbol isn't defined, they are compiled out, and the working copies come from another partial of the same class. Both blocks carry a comment saying those copies are built in `WsHeritageAccountBalance_Search.2.cs`. The companion partial now goes by the `.Criteria.cs` suffix, so the comment points to a file name that no longer matches. That misleads anyone tracing where `SysDataSP` or the constructor really lives.

The fix is text only. I change the file reference in each comment and leave the `REPEAT` guard, the members and `_SysDataSP` untouched, so the compiled output stays the same. I could remove the dead blocks altogether, but they seem to be kept on purpose as a reference copy, so that would be a bigger decision. The same stale comment appears across many `_Search` partials (`Contract_Search`, `TaxAudit_Search`, `Todo_Search` and others), and I update them all together. No behavioural test applies. A build check confirming nothing changes, plus a search for leftover `.2.cs` references, would pin this down.